The weighted loot pick in LootBox sometimes comes back with no item. This happens when the weights add up to zero, or when float rounding leaves the running total just short of the roll. A loot box should always hand out one of its available schemes.

GetRandomScheme normalizes each scheme's Weight by a shared factor. It adds the shares into a running total and returns the first scheme whose total reaches the random roll. With weights 1 and 3, the first scheme wins for rolls up to 0.25. If no scheme ever reaches the roll, the loop ends and the method returns null. That happens in two cases. A zero total weight makes every share NaN, so no comparison is ever true. And a roll near 1 can land above a total that rounding keeps slightly under 1. A null scheme then probably breaks whatever builds the loot item.

I am falling back to the last scheme instead of null. That is where a roll past the end belongs, and it covers both the rounding case and the NaN case without special handling. Clamping the roll would not help the NaN case. The method still assumes a non-empty list, which the callers need to guarantee. I also need to update the doc comments so they describe the new fallback.

Tests should pin down three things: a roll at 1 returns the last scheme, all-zero weights return the last scheme, and weights 1 and 3 still split at 0.25.